When this method throws partway through, for example while parsing a text box or reading a column, the data reader it opens on the nomenclature row never gets closed. The reader should be closed on every exit path, the way the wait cursor already gets reset, so the open reader does not outlive the method and get in the way of later commands.

Right now the method sets Mouse.OverrideCursor to Wait, then inside a try it builds a SELECT on nomenclature by ID, calls cmd.ExecuteReader into a local var, calls Read, and pulls every column from that one row. The comments say the reader is closed "further down", but that close only runs on the normal path. None of the parse or database exceptions are caught here, so when something throws, only the finally block runs. That block just clears the cursor, and the reader stays open.

I'll declare the IDataReader before the try, initialised to null, and assign it where ExecuteReader is called now. In the finally, I'll close it if it is not null. The null check covers early exits, such as the empty-field check, that happen before the reader is created. A using block looks like the obvious alternative, but it would force me to re-indent and rescope hundreds of lines, and the try/finally is already there. Closing a reader twice should be harmless, so the existing normal-path close can probably stay, though I still need to confirm that. A test should make a column parse throw and then check that the connection can still run the next command.